The demo's brush palette builder is harder to read than it should be. Each of the eight colours passes every red, green and blue literal through an explicit byte cast, so the actual colour values get lost in the noise. I'd like this code to read cleanly, as part of a wider readability pass over the demo. The rendered colours and their transparency must stay exactly the same.

Right now the method loops over an index i and, for each value from 0 to 7, builds a SolidColorBrush from Color.FromArgb(transparency, r, g, b). It then adds the brush to the brushes collection. Every r, g and b literal carries its own (byte) cast. The casts change nothing. C# converts a constant int expression to byte implicitly when the value fits the byte range, and every component here lies between 1 and 205. The overload chosen is therefore the same with or without the casts, and the brushes come out identical. I leave transparency as it is. It is probably already a byte, and the call compiles today without a cast on it.

I'm only dropping the casts. The long chain of if (i == n) blocks invites a bigger rewrite, such as a colour table indexed by i. That would change the structure of the method and how brush is assigned when no branch matches. It goes beyond a cleanup that should not change behaviour, so I'm leaving the branches alone. Removing the casts gives no added safety net. If someone later types a component above 255, the compiler rejects it whether or not a cast is present.

Nothing else depends on this edit. The same pass also tidies other demo files: clearer local names, unused locals removed, and brush fields named to match their source. A useful check is that, for each index, the brush's Color still has the same alpha and RGB values as before.